In the printer command handling, two helper methods have unclear names. One runs in the fallback branches that finish a settings step. The other runs with argument 1 before the create-file command is built for legacy, SLP and other printers. Readers cannot follow the command flow from these names. They should be named for what they do, with no change in behaviour.

In the command switch, the final else branch of two cases calls X4RN6fBYRK(). The create-file case calls uNDYOwFNSE(1) in all three printer branches before building the payload. For legacy printers, the payload comes from the public byte[] fields of LegacyFileStruct. SLP printers get GET_PRINTER_ID with byte 2 set to 0x01. Other printers get a FileStruct. Neither name says what the method does, so anyone reading the flow has to jump into the method bodies. The serial-step helper's documentation already calls this step BuildForCreateFile. I want to rename uNDYOwFNSE to match that, and X4RN6fBYRK to setinfo_isSuccess, which is the role it plays in those branches.

This is a pure rename. The argument 1 and the order of calls inside each branch stay exactly as they are. The definitions themselves, and any other callers in the partial MainForm files, have to be renamed at the same time. I still need to check whether anything reaches these methods by string, for example through reflection. The test is simple: the project builds, and the create-file and set-info paths send the same bytes as before for legacy, SLP and other printers.